The shop tests are unreliable. The test that the shop opens on the chest tab is still skipped, waiting on a controller-activation fix. The purchase tests assume the card offer is priced in coins and the visible car in gems. They also tap the first matching button path, which may belong to another offer. When the generated offers differ, the tests fail or check the wrong item. I want the shop tests to run unskipped and to pass whatever offers the shop generates. They should buy through the button of the exact cell they inspect and check the balance in that cell's own currency.

The shop test class has a few issues. `ShopOpensOnTheChestTabWithItsCells` is skipped with the reason "needs GameController.SwitchController to activate the reactive systems before Initialize". That dependency is meant to be addressed now. The same skip is coming off `TheRankMarkerStandsInTheLinkOfTheCurrentRank` in the league tests. So I enable the shop test and let it prove the fix. If the reactive systems still are not live before Initialize, this test is where it will show.

`ChestCardAndCarAreChargedGrantedAndSaved` has a deeper problem. It picks the card from `Data.ShopData.cards.SavedCards` with the first Currency card priced in coins. It then taps the path "ShopCard(Clone)/Coins", which finds whichever ShopCard clone comes first. Nothing ties that button to the saved card it read. The car step has the same flaw: it selects the first non-hidden gem car from data and taps "ShopCar(Clone)/Gems". If the generated offers put a gem card or a coin car in the shop, the tests break. They also break if the first clone is not the chosen offer.

My approach is to work from the shop context instead of the save data. I take the first `ShopEntity` with `ShopCardData` whose type is Currency, or the first non-hidden `ShopCarData`. I read the offer off that entity and find "Coins" or "Gems" under its own view transform, depending on the offer's `currencyType`. Then I click that exact object. This guarantees the button I press belongs to the offer I assert on. I considered filtering the data for the wanted currency and keeping path taps, but that does not fix the ambiguity of the first clone.

To assert without knowing the currency in advance, I add a small `Balance(game, type)` helper. It returns coins for Coin and gems otherwise. The card charge is checked as the starting balance minus `pricePerCard * quantity`, and the car charge as the balance minus `price`. The car check runs both right after the buy and after a restart. Since either currency may now be spent, I raise the starting wallet from 100 coins and 50 gems to 300 and 100. That probably covers any single offer, though it still needs a look against the pricing tables. The chest expectations move with the wallet: gems land within 100 − 5 + 1 to 100 − 5 + 3, and coins within 320 to 340. I only need to carry the coin figure across the first restart. I also drop the extra half-second wait after the chest buy. If the reward state is not reached by then, the assertion will show it.

The insufficient-funds test has the same coin assumption: it expects `MiniBankCoins` and zero coins. Now I pick the Currency card cell the same way. I expect `MiniBankCoins` or `MiniBankGems` according to its currency, and I check that coins plus gems still total 2. The player holds 0 coins and 2 gems at that point, so a gem-priced card could otherwise be affordable. That depends on card prices, which I should confirm. Earlier the test cleared the previous popup by setting `isDestroyed`. I stop touching it and instead select the single popup that is not the earlier one.

Together, the tests should pin down a few things. The shop opens on the chest tab with its cells. A purchase debits exactly the price in the offer's currency and grants the card or shell. The bought flag and balance survive a restart. An unaffordable offer opens the mini-bank for its currency without changing either balance.